The shared state in Module1 uses two-letter field names like fr, ex, fd, gp, gl, ff, fv, ft, gh, gg, fh and hh. These names say nothing about what they hold. That makes the application and its tests hard to read and easy to get wrong. The fields should have descriptive names that state their meaning, such as the sync customer count or the Excel workbook flag. Behaviour must not change.

Module1 holds global state under opaque names, and the tests reach into it directly. In this file they set Module1.fr to 1 around the "newer copy on the sync server" case and reset it to 0 in the finally block. They also wait on Module1.ex together with the server folder menu item being available. Elsewhere in the suite, fr is used as the number of valid entries in srvsynckdar (via Take), and ex is used as the flag that the Excel workbook is present. So I am giving them names that match that meaning, synckundenanzahl and excelmappe, along with the rest of the set: sqllokal, syncerreichbar, ton, keinsync, syncsekunden, bildschirmbreite, bildschirmhoehe, verbindungsserver, checkdatabasesynclaeuft and vcapi.

I am doing a plain rename rather than wrapping the old fields in properties, because keeping both names would leave the confusion in place. Every reference in the production code and the tests has to move together, or the build breaks. A search across the project should catch any use I miss, including designer files. The values, types and try/finally resets stay the same, so the existing tests should pass with only their references renamed and continue to pin down the behaviour.